Buffer results are sometimes tagged with the wrong spatial reference. When a caller sets a buffer spatial reference but no output spatial reference, the service returns geometries in the input features' reference. Both the synchronous and asynchronous Buffer calls instead label those graphics with the buffer reference. That places them wrongly on the map. The result's reference should match what the service actually returns.

Both Buffer and its async counterpart pick the reference for the result graphics with a chain of fallbacks. They try OutSpatialReference first, then BufferSpatialReference, then the first feature's geometry reference. The existing comment already says the reference must match what the service returns, and that with no outSR the buffered geometries come back in the input reference. The middle fallback contradicts that. The buffer reference only sets where the distance is measured. The polygons themselves come back in the output reference or, failing that, the input reference. So whenever BufferSpatialReference is set and OutSpatialReference is not, the result is mislabeled. That is probably a common setup when buffering geographic features in a projected system.

The fix is to drop BufferSpatialReference from both chains and correct the two comments. The parameter encoding in GetBufferParameters should still send the buffer reference to the service; I need to confirm it does. It is the same logic in two places. A shared helper could remove that duplication, but the minimal change keeps both sites in step without restructuring anything. The async path computes sref before submitting, because the completion handler only sees the state array, so the same rule has to apply there. Tests should cover the sync and async paths. With only a buffer reference set, the results should carry the first feature's reference. With an output reference set, the results should carry that reference no matter what the buffer reference is.